Once the player has the maximum number of tables open, tapping a table in the Active Tables list or in a tournament's table list does not behave consistently: the active list's path gives up without telling the player why, and the tournament details path still needs checking for whether it respects the limit at all. Either way the player is left guessing. Both places should refuse to open anything, keep the current screen and any popups as they are, and show a toast saying how many tables may be open at once. Separately, the side menu opened on one lobby tab should not show up already open on another tab.

Today the table-opening code in MultiGameTable's ShowTable checks whether ModCommon.ActiveGameList already holds ModCommon.MaxTableOpenCount tables and simply returns when it does, with no message. Only that one path guards the limit, so the tournament details list probably goes around it. I want a single public check that says a table may open when it is open already or fewer than the limit are open, and that otherwise shows the toast "You can open only N tables at a time" and returns false. ShowTable calls it first, and the tournament details page should call the same check, so both entry points refuse the same way and the wording lives in one spot instead of being rebuilt at each caller.

The edge cases matter. Re-tapping a table that is already open must still work at the limit, which is why the containment test comes before the count test. A refused tap must open no popup, must not swap the page on top, and must leave ActiveGameList untouched at four entries. While I am in MultiGameTable, its constructor clears ActiveGameList; the tables it drops should be disposed first so they stop following the server's lines.

For the tests, I open four cash tables from the cash games lobby, go to Active Tables, tap the tournament entry, and expect the toast, an empty popup stack and ActiveTablePage still on top. Then from Tournaments I open the tournament's details, wait for its two-row table list, tap table 3, and expect a second copy of the same toast, TournamentGameDetails still on top and exactly four active games. The side menu test should also change: the menu toggle is probably heard by every tab page, so I check that a menu left open on one tab is not shown open on the next, and close it only once at the end. The other suite's helper should tap ImgMenu rather than send the message directly.